In the add-exam window, clicking Save disables the button and changes its label to "正在保存...". It never comes back, even after the server confirms the exam was added. Users cannot tell whether the save worked, and they cannot save another exam without reopening the window. When the server replies, the window should show a green success message and re-enable Save with its normal label.

Right now the save handler checks the input and sets btnSave.IsEnabled to false, with content "正在保存...". It then builds an Examination and sends a NEW_EXAM command over MyClientSocket.ws. The comment there says nothing turns Save back on, and that is the bug: the window has no way to take the server's answer. I want it to follow the pattern AddCourseWindow uses. That window exposes a public AddCourseResultUpdate that the reply handler calls, and it sets txtMsg green, shows the created name and restores "保存" with IsEnabled true.

The add-exam reply seems to come back in two forms. One is a generic notice that the exam was added, and I'll take it through a NetCallback(TelroNor.NetCallback) method. The other is a result that carries the saved Examination, taken through AddExamResultUpdate so the message can name the exam. Both end in the same state. The dispatcher in the message-processing code still has to route these replies to this window, probably by finding it through PublicProperty.GlobalWindows. I need to check that it does this on the UI thread. A test should confirm that after either callback Save is enabled again, its label reads "保存", and txtMsg is green.